Comment text and condition expressions that contain '<', '>' or '&' have to come back exactly as written after a diagram is saved to its file and loaded again. This must also hold after repeated save/load cycles. Otherwise, user-written text could end up double-escaped or mangled. A regression test should guard this.

The converter turns a GraphicDiagram into XML with ToXml and reads it back with ToDiagram. Comment Text and Condition Expression are free text from the user, and they can contain XML-special characters. If the writer escaped by hand and the reader did not unescape, or the other way round, a single round trip might look fine while a second one turns "&" into "&amp;" and keeps growing. I can't be sure which path the converter takes without checking the serialization code. So the test should pin down the behaviour the user sees rather than the mechanism.

I'll build a TestDiagram with one TestComment whose text is "a < b & c" and one precondition with the expression "x > 1 & y < 2". I'll round-trip it twice in a loop so that any cumulative escaping shows up. Then I assert there is a single comment and a single condition, and that each still holds its exact original string. The ToDiagram messages output is ignored here.